When the POS is set to English, the invoice form still opens with its labels and controls in the default language. Other screens are being translated too. The invoice screen should show English text whenever the configured language is English, so operators see a consistent interface.

Right now frmInvoice's Form1_Load goes straight into the screen-width check and ObjAcc.check_environment_invoice() without looking at ShareValue.POS_language. Nothing ever swaps its captions, so English-language installs get untranslated text on this form. Most of the other forms in this effort use one pattern. Each holds its own EngClass instance and calls a per-form CheckLang_ method at the top of Load, but only when POS_language equals "English". I'll follow that here with CheckLang_frmInvoice. The alternative is scattering translated strings through frmInvoice, which would break the convention and spread the text around.

The call goes first in Load so translation finishes before the environment and layout code runs. I still need to confirm whether check_environment_invoice or later data loading overwrites any label text, because that would undo the translation. CheckLang_frmInvoice must exist in EngClass and point at frmInvoice's controls. A test should pin down two things: with POS_language set to "English" the form opens with English captions, and with any other value the existing text stays as it is.